The integer parameter descriptor and its drop-down editor are full of noise that makes them hard to read and triggers compiler and analyzer warnings. Strings get `.ToString()` called on them before parsing, `int` values get explicit `(Decimal)` casts before going into `NumericUpDown`, and `SetValue` stores the result of `pubOnChangeValue` in a local that nothing reads. I want this cleaned up to match the tidy-up in the sibling descriptors (string, float, on/off integer). Behaviour must stay exactly the same: same parsing, same fallbacks, same values reported to the owner.

The constructor parses four incoming values with `int.Parse`: maximum, minimum, default and current. The current value is read as hex or decimal depending on `parIsHexadecimal`. Each argument first goes through `.ToString()`. Since `int.Parse(..., NumberStyles)` only takes a string, these arguments are probably already strings; the on/off sibling shows its bounds declared that way. That makes the call redundant. `SetValue` declares `bool retVal` and assigns the result of `pubOnChangeValue` to it in both the hex and decimal branches, but never reads it. In the editor, `Maximum`, `Minimum` and the parsed value are cast with `(Decimal)` before going into the `NumericUpDown`. `int` converts implicitly and without loss to `decimal`, so those casts say nothing.

The only behavioural question is what happens when an argument is null. Today `.ToString()` throws `NullReferenceException`. Without it, `int.Parse` throws `ArgumentNullException`. Every one of these parses sits inside a `try` with `catch(Exception)`, so either exception lands in the same catch and takes the same fallback. A missing maximum still becomes `int.MaxValue`, a missing minimum still becomes `int.MinValue`, and an unparsable current value still falls back to `prvDefaultValue`. I will leave the catch bodies untouched; this work is about noise, not about what the fallbacks do.

I could instead replace `int.Parse` in a `try`/`catch` with `int.TryParse`. The code nearly invites it, and it would drop the exceptions entirely. But that restructures control flow, and the default-value catch already assigns to a different field than the one being parsed. Rewriting these blocks would either quietly change that or force a decision on it inside what should be a mechanical cleanup. Keeping each `int.Parse` call and only dropping `.ToString()` is easier to verify by eye.

For `SetValue` I drop the local and call `pubOnChangeValue` as a statement. The owner is still notified with the same arguments, lowercase hex via `ToString("x")` or plain decimal text, and only when `pubReal` is set. The odd brace and indent layout of that if/else is risky to touch, because the dangling `else` binds to the braced `if(pubIsHexadecimal)`. So I keep the structure and change only the call expressions.

The same pattern needs fixing in the sibling files so the project reads consistently. In the on/off integer descriptor and its `ExtendedInteger` control, the parse calls and `NumericUpDown` casts have the same redundancy, and the `EnDisEn` local is unclear and should be renamed to `EnableDisable`. The float descriptors have the same `.ToString()` calls and an unused `stmp`. The string descriptor has unused `locDialogResult`/`locOk` locals, a `locMessage` local that is read only once, and a throwaway variable in `ComponentType`. Other descriptors probably share the pattern and still need a look.

Tests should pin the constructor fallbacks: a null or garbage maximum gives `int.MaxValue`, the same for the minimum with `int.MinValue`, and a bad current value gives the parsed default. They should check that a hex current value such as "1F" parses to 31 and is reported back as "1f" through `pubOnChangeValue` when `pubReal` is true, and not at all when it is false. The editor should still set the `NumericUpDown` maximum before the minimum and accept a value that lies inside both bounds.